The scalper's settings restore still writes its saved order-entry switches to the old flag fields of the arm menu. The embedded order entry panel that now sits in that spot has no such fields. As a result, the restore does not reach the panel's buttons. The close, reverse, cancel-bids, cancel-asks and cancel-all buttons, along with the market, limit and comment parts, should again show or hide as the saved settings say. Loading a layout has to give back the order entry the user set up. Existing saved settings must keep loading under their current keys.

The restore callback only touches order-entry switches when showOrderEntry is set and pmMenuArm is not null. It reads three "property."-prefixed keys through PropertyItem.GetValueOrDefault, with a default of true. It reads five unprefixed "OE_*" keys through PropertyItem.FindProperty, and each of those is applied only if the item exists and its value is non-null. Every value is unboxed with a bool cast. The results go to fields named hide_qty_flag, hide_stop_flag, manage_flag, modify_flag, instrument_flag, buyquantity_flag, sellquantity_flag and setupinstr_flag. The block ends with one refresh call once all the flags are assigned.

The problem is the target. pmMenuArm is now just another name for tradeDetailsUc, typed as OrderEntry.NewStyleOrderEntryPanel2, and that panel exposes its switches as properties with descriptive names. The order entry's partial class declares ClosePosButtonVisible, ReversePosButtonVisible, CancelBidsButtonVisible, CancelAsksButtonVisible and CancelAllButtonVisible. The members for the first three keys are IsAdvancedCommentVisible, IsLimitButtonVisible and IsMarketButtonVisible. Those partial-class properties are declared on NewStyleOrderEntryPanel. NewStyleOrderEntryPanel2 probably inherits or shares them, but I still need to confirm that.

I could add the old flag names to the panel as forwarding properties, since the scalper already uses that aliasing style elsewhere. I don't want to, because it would leave the panel carrying meaningless names for one caller. Other pieces reach the same panel as orderEntryPanel to read these switches, so both directions should use one set of names. I will rename the assignments in place and keep the saved keys exactly as they are, so existing settings still load. The five OE_* keys clearly line up with their new targets. The first three do not read obviously: "OE_ShowBuyMarketSellMarket" goes to the comment visibility, "OE_ShowSellBidBuyASk" goes to the limit button and "OE_AddBidAddAsk" goes to the market button. I need to check that pairing against what the panel's layout does with each property before I rely on it. I will also update the comment that still speaks of the "arm menu".

The behaviour otherwise stays the same. A missing prefixed key still forces true, not the current value. A missing or null OE_* key still leaves the panel's switch untouched. A stored non-bool value still throws on the cast. If order entry is hidden or the panel does not exist yet, the keys are still ignored until the next callback. The single refresh still runs after all eight assignments. The new GetParameter helper on PropertyItem is not needed here, because FindProperty already returns the item.

A test should restore a settings list that holds all eight keys with mixed true and false values. It should assert that each panel property matches its key. It should also assert that omitting a prefixed key yields true and that omitting an OE_* key keeps the prior value. A second test should confirm that nothing is applied when showOrderEntry is off.